The reset/revert icon in the advanced property editor takes its path data from a two-way binding to RevertAdvancedVectorIcon. We want this icon's data set up in code instead of through that binding, so the icon is configured reliably and the editor stays consistent.

Right now the PathIcon inside the advanced property editor gets its Data through a TwoWay Binding on PathIcon.DataProperty with the path "RevertAdvancedVectorIcon". A two-way binding makes little sense for a static geometry, and a binding to a shared property probably has trouble when the same Geometry instance is used by several editors, or when the data context does not expose that property. I want to hand the PathIcon to a code-behind method that sets up the reset icon directly. The Visibility binding that follows stays as it is, and so do the Margin and the XamlApply callback around it.

The work that remains is writing InitializeResetIcon in the partial class so that it takes the PathIcon and assigns its Data. It probably needs a new Geometry per call, so no instance gets shared. I still need to check whether anything else reads RevertAdvancedVectorIcon. A test should check that every editor instance shows a non-null icon.